When billing a course leader for a month, the reduced-fee switch in the billing view does not bill the course type's reduced hourly fee. A leader whose record is marked as allowed to use the reduced fee from the course pool still gets the normal hourly rate, both in the list and in the credit that is created. With the switch on, such a leader's rows should be calculated from the course type's reduced fee, and the credit should carry that amount. Otherwise the leader is billed incorrectly.

Today copyAbrechnungsWrapper fills a billing row from a leader booking. It takes flags mitBetrag and mitStatus, and mitStatus decides whether the course state is copied. When the booking has no amount (betrag is 0), the person has a record in debitorenKreditoren, and nutzeKeineHonorarAbrechnung is not set, the rate is either AssistentenHonorarJeStunde or TeamleaderHonorarJeStunde. That rate is multiplied by DauerInStunden and rounded to 2 places. Nothing ever looks at nutzeReduziertenHonorarbetragAusKursPool or at the course type's TeamleiterHonorarJeStundeReduziert, so the switch has nothing to act on.

I am replacing mitStatus with a reduziertesHonorar flag that defaults to false, and I am always setting kursStatus. For non-assistants, the course type's reduced rate is used only when the switch is on, the record allows it, and kursart is known. Otherwise the leader's own rate still applies. Assistants keep their rate. I am not making the record flag alone enough, because the billing's switch is meant to be the opt-in. Callers that passed mitStatus positionally need a look. A bool in that position would now silently mean reduziertesHonorar. The menu handler probably has to rebuild the rows with the flag set.

The test sets up a leader booking whose course type has a reduced fee, and sets the record flag. It turns the switch on and checks that no dialog appears. It then checks that the row's genutzerBetrag is 30, creates the billing, and checks that the stored credit's CashBetrag is also 30. This proves the switched amount reaches the database and not just the grid.